Test code around the PowerBuilder-style runtime is full of redundant casts. Message-box hook lambdas cast `text` to string. Array elements are cast to PBString before being passed to `Text(...)`. Typed controls are cast to `PBDropDownListBox` before their `Text` is set. These casts make the tests noisy and harder to read. The tests should read cleanly with the same behaviour and assertions.

The `PBWin.MessageBoxAnswer` hooks in the print/SMS tests and the DataWindow tests write `messages.Add((string)text)`. The assertion on the filter value wraps `w.is_filter[1]` in a `(PBString)` cast before handing it to `Text`. The designer tests cast `uo_1.ddplb_border`, `ddplb_brush_type` and `ddplb_pen_type` to `PBDropDownListBox` just to assign `Text`. The runtime-side types are probably now precise enough that these casts add nothing. If `text` already arrives as a string, `is_filter` already yields PBString, and the dropdown fields are already typed controls, each cast is dead weight.

I'll drop the casts at each site and keep the values and expectations exactly as they are. I'll also confirm the delegate signature of `MessageBoxAnswer` and the declared types of `is_filter` and the ddplb members still compile without them. That part lives elsewhere and probably changes alongside these tests. I'm leaving other casts untouched, such as `(string)dw.Describe(...)` and `(PBArray)dw.is_mcontrolname`. I'm not sure those types have changed, so they're out of scope here. The existing assertions already pin the behaviour, so no new test is needed. The suites just have to build and pass unchanged.